The two workday request paths build the start-time string (year, month, day, hour, minute) by squeezing each value through a signed short first. That conversion has no purpose, makes these calls read differently from the rest of the module, and would print a wrong, negative number if a value ever went past the signed range. I want both calls to format the values as they are, with the same text output as now for normal dates.

Both workday request handlers, at source lines 524 and 580, reset G_NEVENTCOUNT and then fill SSTARTTIME through MakeString with the pattern "{0:d4}-{1:d2}-{2:d2}T{3:d2}:{4:d2}:00". Each argument, NYEAR, NMONTH, NDAY, NHOURSPAN and NHOURINTERVAL, is cast to short. These locals are probably ushort, like the counters elsewhere in the module, so the cast narrows an unsigned value into a signed one just so it can be formatted. For real years, months, days and times the text comes out the same. But the cast is noise, and above 32767 it would turn into a negative number. I am already tidying the module: clearer local names such as SRESULT, NDAY and SROOMID, and dropping the needless (CrestronString) cast on ROOM_NAME_TXT__DOLLAR__. This fits that work. The plain fix is to pass the variables as they are and let the "d4"/"d2" specifiers pad them. I will change both call sites the same way so the two paths cannot drift apart.

I should check that NHOURSPAN and NHOURINTERVAL really are the values meant for the hour and minute slots. That is a separate question from the cast, and I will not change the mapping here. The (short) cast on GetHSeconds in FNCREATEREQUESTID stays as it is. A test should pin the exact SSTARTTIME text for a sample date and time: a four-digit year, zero-padded two-digit fields, and a trailing ":00". It should run for both handlers, including single-digit months, days and hours.